The container items control can only show its own templated stack of container items. Callers who already have finished views need a way to hand them to the control and have them shown one below the other in place of that stack. When they withdraw those views, the normal item stack should come back.

The control now builds its named elements, resources and bindings in code, and keeps its item stack in the Stack field. Its Content is that stack, and nothing reacts when Items is set. The class still carries the XamlCompilation attribute, which no longer fits a control built in code, so I am dropping it here. The same goes for the other partial files. I'm adding one handler that decides what Content is. If Items is null, Content goes back to Stack. Otherwise I build a fresh StackLayout with Spacing 0, add each item in order, and make that layout the Content.

Items are already views, so running them through the stack's data templates would not fit. Placing them directly is simpler. I still need to check how this handler is wired to the property changes, probably through the bindable property's changed callback. An empty but non-null Items gives an empty layout, not the stack. Tests should cover three cases: null shows Stack, given views appear in order, and resetting Items to null restores Stack.